Every call site reaches the game's managers by spelling out SingletonBase<GameManager>.Instance, and the same for LocalizationManager, AssetManager and AudioManager. This is noisy and repeats the generic base at each use. Callers should use the shorter GameManager.Instance form everywhere, with behaviour unchanged.

In this store-helper class, GetMarketPriceAndCurrencyForItem fetches the IAPManager through SingletonBase<GameManager>.Instance to look up a sku's localized price and currency code. IsChristmasHolidaySaleActive reads today from the same accessor. The logic itself is fine. The problem is that the generic base type is named at every use. The same thing happens across the shop menu, network code, helmet behaviour, achievements and localization lookups. Writing GameManager.Instance says the same thing more plainly.

I'm switching every call site to the derived-type form and leaving the logic untouched. That covers the null check on info, the "0.00" price format, and the December/ChristmasSaleFirstDay test. The derived form probably resolves to the same static Instance inherited from SingletonBase, so no instance should change. I still need to confirm that no manager declares its own Instance that would hide the base one. Other files need the same rewrite, including the ones not in this set. A test should check that the price string and the sale-active result match the old values for the same inputs.